Module buttons in the module bar draw wrongly after partial repaints. When only part of a button, or of the bar's gradient background, is invalidated, the invalidated strip is drawn as if it were the whole control, so the pixels there differ from a full repaint. Removed module buttons are also left undisposed, and painting leaks GDI objects. A partial repaint should look the same as a full one, and removal and painting should release what they allocate.

Right now the ModuleButton's OnPaint and the bar's OnPaintBackground both lay out their drawing from e.ClipRectangle. That rectangle is only the invalidated area, so a repaint of the lower half sets the gradient, the borders and the rest relative to that strip and not to the control. The result is visible seams. Both should use ClientRectangle and let the Graphics clip do its own work. While I'm in here I'll fix the leaks too. The pens and brushes in OnPaint, the gradient brush in the background, the grayscale copy that MakeGrayscale gets, and its ImageAttributes are never disposed. In the removal path the button comes out of the components and Controls collections but is never disposed, so I'll dispose it there. The grayscale image should only be disposed when it isn't the button's own Image.

For tests, I'll use reflection to call OnPaint on a button twice, into bitmaps: once with the full client rectangle as clip and once with the lower half. Then I'll assert that a pixel in the lower half is the same color both times. The removal test should also assert that the removed button ends up IsDisposed.